The tool-plugin API calls a file entry on a connected tool an `IMimeLin`, with a `MimeLin` class behind it. The name says nothing about what the object is, which confuses anyone writing or reading a plugin. Every plugin uses it: listing a tool's directory contents, downloading files, deleting files. Rename it to something self-explanatory: `IToolFile` for the interface and `ToolFile` for the class. Plugin authors must use these names in their overrides. Behaviour must stay exactly as it is: the same file names, dates, ordering, device info and delete and download results.

Today the thermal-imaging plugin shows how deep this type goes. `GetDirectoryContents` builds `MimeLin` objects in two ways. On the Wi-Fi path it uses the three-argument form (file name, modified date and the `ISelmetraFileInfo`) and sorts by `FileName`. On the SSDP path it uses the two-argument form over the SD, USB and DCIM listings. `DownloadFiles` receives an `IEnumerable<IMimeLin>`. The single-file path wraps a matched device file in a `MimeLin`. `OnDeleteFiles` loops over an `IList<IMimeLin>`, and `DeleteFilesAsync` passes the sequence on to `_geminiToolHelper.DeleteFiles`. The base class declares the virtual `GetDirectoryContents`, `GetDirectories`, `DownloadFiles` and `OnDeleteFiles` in terms of `IMimeLin`, plus the public `DeleteFiles` that forwards to `OnDeleteFiles`.

The problem is only the name. Nothing is broken at runtime, but "MimeLin" hides that the object is a file that lives on a tool. I want a plain rename of the interface to `IToolFile` and of the class to `ToolFile`, with the same members and the same constructor overloads. I considered leaving `IMimeLin` as an alias, or deriving `IToolFile` from it so code could move over slowly. The overrides must match the base signatures exactly, so a half-moved hierarchy would still force every plugin to choose one side. Keeping two names for one concept would also recreate the confusion I am trying to remove. A clean, single rename is easier to review and leaves nothing stale behind.

Because the base virtuals change, every override in every plugin has to move together or the build breaks. The DiagnosticScope and RexTool plugins override `DownloadFiles`, `GetDirectoryContents` and `DeleteFilesAsync` too. RexTool uses a four-argument constructor: name, device info, date and updated file name. The renamed class has to keep that overload as well as the two- and three-argument forms the thermal plugin uses. The helpers that take these sequences probably need their signatures updated too: `_geminiToolHelper.DeleteFiles`, and `DownloadMeasurementData` and `DeleteFiles` on the DiagnosticScope and Rex helpers. So does wherever the type itself is defined. I still need to check for other callers, such as UI or view-model code that consumes `GetDirectoryContents`.

I will leave local and parameter names like `mimeLins` and `mimeLin` alone for now. Renaming them would add a lot of noise to a change that is meant to be mechanical. I will fix the base-class doc comment that says "IMimeLins", since that is user-facing text about the type. The base `GetDirectoryContents` still returns null rather than an empty sequence, and `DownloadFiles` still returns null when unsupported. The rename must not touch those contracts, so callers' null checks stay valid.

On edge cases: the thermal delete path builds a one-element list for a single matched file and passes `CancellationToken.None` with `Environment.ProcessorCount` parallelism. That should stay identical apart from the element type. The OrderBy on `FileName` in the Wi-Fi listing relies on the renamed class exposing that property under the same name. Any serialization or reflection keyed on the old type name would break quietly, so I should search for string references to "MimeLin" as well.

For tests, compiling is the main check, but I want behavioural pins as well. The Wi-Fi `GetDirectoryContents` should return entries ordered by file name, with the date and device info carried through. The SSDP listing should include only entries that pass `CheckFileName`. `DownloadFiles` by name should report unknown names the same way as before. The single-file delete should hand the helper exactly one entry for the matched file. Existing tests that mention `IMimeLin` or `MimeLin` need the new names.